The contests list report test only checks that the report loads and shows status, schedule and instant prizes paid against the limit. It never checks what the contest filter sends to the server. A regression where the chosen contest types or the three-state contest attribute settings are dropped or mangled on the way into the request would pass unnoticed. I want the same test to also prove that a selected contest type and an explicitly disabled attribute reach the transport filter correctly before the report loads.

Today the test logs in as admin and builds a ReportGridContext for GET_CONTESTS_LIST with the ContestReport and ContestReportFilter descriptors. It then loads and asserts on the single row. The filter stays at its defaults, so the test exercises neither the ContestTypes selector nor the ContestAttribute selector, and it never inspects the object produced by GetTransportFilter. I'd rather cover that conversion inside this existing server-backed test than write a separate unit test. It uses the real descriptor wiring, and it still ends by checking that the report loads with those filter values set.

The filter's concrete type is built from the descriptor, so I reach the two properties by name through reflection. I cast ContestTypes to ListSelector and select BLBaseGUID(0L, 3). I cast ContestAttribute to IThreeStateMultiSelector and set its States to a dictionary that maps BLBaseGUID(0L, 1) to false. False is the interesting case: a mapping that only handles true, or treats false like null, would lose it. Then I cast GetTransportFilter to TContestListFilter. I assert that contestTypes has exactly one entry whose value is "3" once leading zeros are trimmed, because the id string is probably zero-padded and I don't want to pin the padding. I also assert that attributes has exactly one entry and that its enabled flag is false.

These asserts pin the single-element cardinality, the type id and the disabled state. Because the filter is now non-default, the later load must still return the seeded contest as the single row. That probably holds only if the test data has that contest typed 3 with attribute 1 not enabled, and I still need to confirm that. The test name changes to say it also checks the types and attributes sent, and the test needs the System.Collections.Generic, BaseUI.ThreeState and ReportsBase.Selectors usings.